The tightening-strategy screens in the Android app show some values wrongly. In the torque-step view, the target torque and the computed high and low torque limits appear as raw Nm numbers next to whatever torque unit the user selected, so they are wrong whenever the unit is not Nm. In the angle-step view, the acceleration saved to the temporary config is the torque-step default, not the angle-step default that is displayed. The free-speed value also ignores the high-torque tool case. Displayed values should be correct in the selected unit and should match what is saved.

Right now the torque-step setup writes ToolTighteningStrategyDefaults.TARGET_TORQUE_NM directly into TxtTargetTorqueVal and puts the selected unit label next to it in TxtTargetTorqueValUnit. The computed torqueHighLimit and torqueLowLimit go into TxtTorqueHighLimitSelected and TxtTorqueLowLimitSelected the same way, with the label from Utility.UpdateSelectedTorqueUnitResourceString. No conversion happens anywhere, and the comment there even says so. If the user picks a unit other than Nm, the label changes but the numbers do not, which is simply wrong. I want the conversion to apply to the display only. The stored config values should probably stay in Nm.

To do this I resolve the selected unit with Util.TorqueDispUnits(unit) once into unitReference. Then I pass the target and both limits through Util.UpdateTorqueParams(value, Util.TorqueUnits.Nm, unitReference) and round to 2 places. The rounding matches how the angle-step lines earlier in the file already show lowlimit and highLimit with Math.Round(..., 2). I keep the fallback branches, used when ToolMaxTorque is 0, as they are: TORQUE_HIGH_LIMIT and TORQUE_LOW_LIMIT with the unit label. It is unclear whether those constants are in Nm. If they are, they have the same mislabeling, so they still need a look. I am not widening this change to cover them.

The angle-step branch has a separate inconsistency. It assigns TempUpdateConfig.Acceleration = TORQUE_STEP_ACCELERATION, and the comment admits it uses the torque-step constant "even in the angle-step path". I expect the display shows the angle-step default, so the value saved differs from the one the user sees. Switching to ANGLE_STEP_ACCELERATION fixes that. I need to confirm that this constant exists in ToolTighteningStrategyDefaults and is the one the angle-step UI reads.

For free speed, the summary line currently always shows UpdateConfig.FreeSpeedInRPM. For tools where ToolInfo.ToolMaxTorque >= 200, the meaningful value appears to be FreeSpeedInFloat, so I choose between the two on that condition. ToolInfo may be null, and I use the null-conditional. A null ToolInfo makes the comparison false, so the code falls back to FreeSpeedInRPM instead of throwing. The threshold of 200 should match whatever decides which field gets populated elsewhere. I'll check that rather than assume it.

The alternative would be to convert at the moment limits are computed and store them in the selected unit. That would ripple into the config sent to the tool, which presumably expects Nm. Converting only at the display layer keeps the saved data unchanged. Nothing else needs to change in this file, though other fragments that show the same values may have the same bug and are worth checking.

Tests should cover these cases:
- With Nm selected, the displayed target and limits equal the Nm values rounded to 2 places.
- With a non-Nm unit, the values are converted and rounded.
- With ToolMaxTorque of 0, the defaults still appear.
- The angle-step path stores ANGLE_STEP_ACCELERATION.
- Free speed shows FreeSpeedInFloat exactly when ToolMaxTorque is at least 200, and FreeSpeedInRPM when ToolInfo is null or below that.